In the elevation view, grid lines and levels are carried as two loosely shaped records with different member names. A grid has `pos` and `code`, and a level has `z` and `label`. Both are really a named position along one axis. The mismatch makes the drawing code read inconsistently, and any helper that could serve both has to be written twice. I want grids and levels to share one representation, with the same names for the position and the text label. The elevation drawing should keep producing exactly the same picture as it does now.

Right now the elevation drawing reads grids through `pos` and `code` and levels through `z` and `label`. That is probably lowercase tuple-style fields coming from `GetElevationGrids` and from whatever fills `_levels`. The grid-line pass takes its extent from the first and last grid `pos` and the first and last level `z`. It draws each grid vertically between `topZ` and `bottomZ`, and each level horizontally between `minH` and `maxH`, with the 60 px overshoot. The balloon and label pass reads the same fields again. Conceptually both are just a labelled coordinate, so I'm moving both to one shape that exposes `Label` and `Pos`.

I'm choosing one shared type over renaming the tuple fields in place. Two tuples could be renamed to match, but they would still be separate ad-hoc shapes. A single named type lets later code accept either a grid or a level without duplication. In this file the work is mechanical: every `.pos` and `.z` becomes `.Pos`, and `.code` and `.label` become `.Label`. The arithmetic, the 60 px offsets and the balloon radius logic stay untouched. The odd pairing also stays as it is. The grid pass treats the first level as bottom and the last as top, while the balloon pass treats them the other way round. The existing comments warn that balloon placement depends on this, so this is not the moment to "fix" it. The sort-order assumption on `GetElevationGrids` and `_levels` also carries over unchanged, and so does the fact that `First()` and `Last()` throw on empty collections.

Outside this file, the producers of grids and levels have to construct the new type, and any other readers of `pos`, `z`, `code` or `label` need updating. That still needs a search across the project. A useful test renders or computes screen positions for a small set of grids and levels before and after the change. It should check that line endpoints, balloon centres and level-label positions are identical.